Loading a zones file whose zones element has no page number fails when the zones come from a stream, and repeated unnumbered elements keep wiping the first page's zones. Older single-page zones files should load from a stream onto page 1, and page 1 should load only once.

When a zones element has a missing or non-integer PageNumber, the loader treats the input as an older single-page file. It clears the first page's zones and hands fileName or stream to ZonesSerializer.Load, storing the result under key 1. This runs once for every such element. A second unnumbered element, or one that follows an explicit PageNumber 1, clears and replaces zones that were already read. With a stream there is a second fault: the document has already been read through, so the stream probably sits at its end and the serializer reads nothing.

I will guard the branch with a check that retZones does not yet contain key 1, so the first entry for page 1 wins. This matches the duplicate rule used elsewhere. I will also reset the stream to position 0 before the reload. A file name needs no reset, because the file is opened again. A test should round-trip a single page through a MemoryStream, without page numbers, and load it onto page 1. A second test should load a document that mixes numbered zones with repeated bare zones elements and check that this does not throw.